In the message dialog, pressing OK on a RETRY message records the user's choice as CANCEL, the same as ERROR and WARNING. This means the caller never learns that the user asked to retry. Pressing OK on a RETRY dialog should count as accepting it.

UserAccepted decides the choice when OK is pressed. A ticked cb_acceptAlways sets DONOTSHOW. Otherwise only QUESTION, LICENSE, INSTALLNOW and INFORMATION are promoted to ACCEPT. Every other type keeps the existing choice, which the doc comment says is CANCEL. RETRY falls into that second group, so its OK button does the same thing as dismissing the dialog. A retry prompt whose affirmative button cannot be told apart from cancel is probably just an oversight in that list.

The narrowest fix is to add RETRY to the types that set ACCEPT. I also need to update the doc comment so it lists only ERROR, ErrorShowSupportLink and WARNING as staying at CANCEL. The checkbox still wins over the type, so a ticked box on a RETRY dialog keeps giving DONOTSHOW. I should look at the callers that show RETRY dialogs, because some of them may have worked around the old behaviour. A test should check three outcomes: OK on RETRY yields ACCEPT, OK on WARNING still yields CANCEL, and a ticked box yields DONOTSHOW.